When the server returns no daily tasks, the rewards page never receives a result or a list, so it opens without a usable state, and after tasks were cleared it can still show earlier ones. An empty task list should open as an empty list.

Right now the response handler writes `rewardsPage.result` once per reward, and the first reward with an empty field sets it to 0 and stops. `rewardData` is only handed over while every field seen so far is filled. With zero rewards the loop never runs, so neither value is set. The page is left with whatever it held before, or with nothing at all. I'll set `result` to 1 and assign `rewardDatas` before the loop. The loop still overwrites `result` per reward, so a reward with an empty field still ends at 0. Setting it up front is simpler than adding a separate zero-length branch.

The page side needs a fix too. `_UpdateContent` only reallocates `shopObject` when `l > 0`, so an empty `rewardData` leaves the previous array in place. It should allocate `new GameObject[l]` every time.

A test should open the reward page with no tasks first and check that nothing throws. Then it should add tasks, reopen the page and check the listing. Last, it should clear the tasks, reopen, and check that `item_table_01` is gone.